Several test classes each carry their own private copy of the same message-pump helper, which waits for a condition while processing UI messages. The copies are drifting apart in signature and comments. The tests should share one definition so a fix or tweak lands everywhere at once.

This test class has a private static Pump(Func<bool> done, double seconds). It calls Application.DoEvents and sleeps 10 ms until the condition holds or the deadline passes, then returns the condition's final value. At least two other test classes have near-identical copies. One has a default of 10 seconds and a note about the capture thread. Another names the parameter until and has no default. I want a single internal static Pump on MainWndDriver, since every caller already drives the main window through it. That beats a separate utility class.

Each file then adds using static RaldeVan.Tests.MainWndDriver, so the bare Pump(...) calls still compile unchanged. The shared version takes the default of 10 seconds. That is harmless here, because this file always passes seconds explicitly. I'll check that no file ends up with a leftover private Pump hiding the shared one. Any imports that only the deleted copy needed, like System.Threading, can go. No new test is needed: the existing waiting tests should pass as before.